The CSV states package importer cannot be created with the data repository it has to write into, so imported state rows have nowhere to go. It should be constructible from a repository and be ready to write states right away, with a clear error if no repository is given.

The importer groups rows by configuration name and revision so that each revision gets its own states files. To do that it needs a repository, a states writer, an entity cache group and a per-group map of open file writers with line counts. Nothing sets these up yet. I will take an IHdDataRepository in the constructor and throw ArgumentNullException if it is null. Then I will get the writer through StatesAccess.GetWriter(false); what the flag controls is unclear to me, so that needs a check. I will also build the StateEntityCacheGroup and start an empty dictionary of StatesGroup to Pair of HdStatesFileWriter and line count.

I pass the configuration identifier, the active configuration, the lookup by revision and the gateway list as delegates rather than reading them once. That way the caches see the repository's state when an import runs, not a snapshot taken at construction. GetNewGatewayStateEntityCache and the field declarations probably need to exist or be added, and every caller must now pass a repository. A test should check that a null repository throws. Another should show that configuration data is read when it is used.